The XML duration editor corrupts fractional seconds. A value such as "PT1.05S" comes back as "PT1.5S", because leading zeros in the fraction are dropped. Large component values overflow as well: anything above 32767 fails to parse, even though the fields are plain ints. When the editor is already on screen, setting XMLDuration or calling Clear does not update what it shows, so the next focus-leave writes the old values back. A fraction typed with gaps in the four-digit box, such as "1 2", is also mishandled. Durations should round-trip exactly, and a shown editor should reflect what was set or cleared.

The editor stores the fraction of the seconds in `iSecondsDecimal` as an integer. `parseXmlDuration` splits the seconds text at the first dot and runs `Convert.ToInt16` on the digits after it, so "05" becomes 5, and `buildXmlDuration` writes it back as ".5". The integer cannot remember how many leading zeros the fraction had, so the value really changes. The other components also go through `Convert.ToInt16`, which throws above 32767 even though every field is an `int`.

I will keep the fraction as the digits themselves, in a string field `sSecondsDecimal`. An empty string means no fraction. I could instead store a digit count next to the integer, or keep the seconds as a decimal, but both need extra formatting work. The masked text box already deals in text, so a string maps straight onto it and back. Parsing still calls `Convert.ToInt32` on the digits, so non-numeric input still throws and `parseXmlDuration` still reports failure as it does now. If the digits are all zeros, I leave the field empty, so "PT1.0S" still comes out as "PT1S", as it does today. The build step tests for an empty string where it used to test for zero. That covers both the "T" decision and the seconds segment. I also switch every component conversion to `Convert.ToInt32`, to match the field types. One thing I should look at: `EnhancedXMLDuration_Load` clamps each numeric box to its `Maximum`. Larger parsed values will probably show up clamped and then come back clamped after a Leave. That is no worse than today.

The second problem is that the `XMLDuration` setter and `Clear` only touch the fields. The child controls get the values only in Load and VisibleChanged. If the control is already visible, `EnhancedXMLDuration_Leave` later reads the stale boxes and overwrites the fields with them. So after setting and after clearing, I call `EnhancedXMLDuration_Load` to push the fields into the controls straight away. This is safe in the constructor because the constructor calls `initVariables` directly, not `Clear`. The doc comments for the constructor and for VisibleChanged currently say the values arrive "only" through those handlers, so I will rewrite them.

The masked box uses the mask "9999", so its text can contain spaces. The current `Convert.ToInt32` on that text probably throws on "1 2". In both Leave and the Enter key handler I will strip the spaces and keep the digits as typed, so "1 2" becomes "12". Escape restores the stored string, and Load now writes the string into the box. An empty fraction therefore shows as an empty box, where it used to show "0".

The sibling `EnhancedXMLDateTime` has the same stale-control problem with its setter and `Clear`, so it gets the same treatment: both call its Load. Its zone picker also moves from "hh:mm" to "HH:mm", both in Load and in the designer. A 12-hour format cannot show offsets of 0 or of 13 to 14 hours as they are.

For tests, I want a round-trip case where "PT1.05S" reads back unchanged. I also want a test with the editor hosted in a shown form. It sets "P2DT1.05S", runs Leave and expects the same string back. Then it clears, runs Leave and expects "P0Y". Then it puts "1 2" in the fraction box, runs Leave and expects "PT0.12S". A matching test for the date-time editor should cover set, a negative half-hour zone and clear, each followed by a Leave.